Call data set for a predictive call does not reach the telephony driver. This happens when the client keys the data by the call's plain guid and not by a composite call key. It also happens when the data arrives before the call exists. The driver should receive the call data in both cases, so clients that depend on it see it.

AddCallInfoCallData always runs the key through Services.ParseCallKey. It expects the composite form key|call|line|vline|client. When a client passes just the call's guid, the parsed guid probably comes out empty, and the method returns without storing anything. I want to try ATGuid.TryParse on the whole key first and fall back to ParseCallKey only when that fails. That way both forms work and the existing composite callers keep their behaviour. The empty-guid and null-data check stays as it is.

Separately, the method ends with ci.UpdateCallData(true). Judging by the comment "kept until the call appears", the true argument probably pushes the data through even when the call isn't there yet. I'll pass false, so a known call gets its data now and an unknown one gets it when it appears. I still need to confirm that the path where the call appears actually applies the stored CallData. The test should start a predictive call and wait until the driver reports CI_ATT_CallData as non-null.